The cross-thread marshalling in this form spends several lines on each call. It builds a named delegate local and a named argument array local, then passes both to Invoke. This clutters LoadInspectionResultFromStream and both DisplayMessage overloads. I want these calls collapsed to a single, easy-to-scan statement each. Behaviour should stay identical, and the code should match the style being adopted across the other BLayout windows.

Right now, when InvokeRequired is true, LoadInspectionResultFromStream creates a LoadInspectionResultFromStreamCallback local and an Object[] of results and inspection, then calls this.Invoke. The two DisplayMessage paths do the same thing with DisplayMessageCallBack and an array of type, message and autoHide. In both of those the condition is workerWindow.InvokeRequired || this.InvokeRequired. The locals exist only to be passed once, so I can inline the delegate construction and the array into the Invoke call. I'll leave the guard conditions and the else branches untouched. The same cleanup is going on in the sibling BLayout files, which inline callbacks and temporary message strings, so this keeps everything consistent.

Nothing semantic changes. The argument order is the same, and in the first DisplayMessage overload autoHide is still the local set to true. Invoke is still called on this, not on workerWindow. There is nothing new to test. A check that a background-thread call still marshals to the UI thread and shows the message with the same type, text and autoHide would confirm it.